The rental subsidies screen (Comunes, 0200088) has no automated check for a subsidy that is new, with one of its lines entered by hand in the grid. A user picks a development code and a product type, adds a row, types a product and a client, and confirms. That line has to be stored under the development and product type chosen in the header. If it loses either value, the line is orphaned or miscategorised and nobody notices. I want a test that guards this path end to end, through saving and reading back what was stored.

The suite already opens Comunes screens through ComercialTests.Abrir and drives them with helpers such as Teclear, Pulsar and Sesion.Respondiendo. Nothing exercises the hand-added line on a new subsidy in 0200088, though. When the user confirms, the header fields objZalvovexTextEditorCodigoPromocion and objZalvovexComboEditorTipoProducto supply SALPROM and SALTIPPRO for each ALQSUBV1 row. The case that needs pinning is a row added through the grid's AddNew rather than loaded from the database, because those header values then have to be carried onto it.

I write an integration test that follows what a user does. It clears leftovers for a dedicated code 'ZPRT' and inserts a PROMOCIO row. It calls liberarReferencia on the form so a cached instance doesn't carry state in. Then it types the development code and moves focus to the type combo, answering Si to whatever prompt appears, probably the one asking to create a new subsidy. It sets the type to "V", adds a grid row (again answering Si), and types SALPROD 'ZPRT01' and SALCLI '99001'. Asserting against the database is stronger than checking grid cell values, because the bug would live in the save path. So the check is that Confirmar returns no message texts and that ALQSUBV1 holds "ZPRT V" for that product, built by concatenating SALPROM and SALTIPPRO in one query.

Cleanup runs before and after in a finally, and deletes child rows, then the header, then the development, so that foreign keys, if there are any, don't block it. Closing the screen is wrapped in Respondiendo with Si so that a leftover prompt can't hang the run. Client '99001' is assumed to exist or not to be validated strictly. That is worth confirming against the test data. If the client doesn't exist, Confirmar would return a message and the first assertion would report it.